In the ranking list popup, the player's own ranking row goes wrong when the popup switches between the common ranking types and the warrior/fair arena ranking. Both paths hold onto a single cached "my rank" row. If one path creates it, the other path reuses and refreshes it, even though it was built from a different prefab. The warrior arena should always show its own-rank row built from the WarriorArenaRankItem prefab, and the common rankings should always use the common line. This keeps the player's row consistent with the list cells above it.

Right now both the common ranking branch and the fair/warrior arena branch check `myPrefab`. If it is non-null they call `SetActive(true)` and `RefreshUI(_pageData.MyRankLine)` on it. Only when it is null do they instantiate a new row. The common branch loads `CommonRankingListLinePrefab.prefab`. The warrior branch loads `WarriorArenaRankItem.prefab` into `fairArenaListPrefab`. The warrior branch never writes what it creates back into a cached field, so every warrior visit with an empty cache builds a fresh row. Worse, once the common branch has set `myPrefab`, the warrior branch refreshes that common-line row instead of a warrior one. The comment near the end of the warrior path already says the own row must match the loaded prefab, and that currently fails.

I'll give the warrior path its own cached row, `myWarriorPrefab`. It gets assigned from `rankLine` at the end of the creation block, after the row's raycast, position and scale are set, and is checked in place of `myPrefab`. Reusing one field and destroying or replacing the row on each type switch would also work, but it churns objects. A second field matches the existing reuse pattern. I'll also reword the comment on `myPrefab` so it says the row is shared only by the types that use the common line.

Something else needs a look. When switching from the warrior tab to a common tab, the other cached row probably has to be hidden. Otherwise both own-rank rows could show at once. I'm not sure whether existing code already deactivates them. A test should open a common ranking, then the warrior arena, then go back. It should check that each view's own row comes from the correct prefab, that it shows `MyRankLine`, and that repeat visits reuse the row instead of creating a new one.